When a GC is shown in the ALS configuration panel, the editors from the previous GC stay alive, and one may still receive status. Also, a tray that exists but is not present hides the "no injectors installed" message. Both should behave correctly.

Today, when the panel rebuilds for a GC, it calls `pnlALSConfig.Controls.Clear()`. That only detaches the old editors and does not dispose them. `m_statusConsumer` also keeps pointing at whichever editor last took status, so a detached editor from the previous GC can go on getting updates. I will dispose each child first, walking from the last index down, because disposing a control removes it from its parent's collection. Then I clear and set `m_statusConsumer` to null, so only an editor built for the current GC can become the consumer.

Separately, the tray branch hides `lblNoInjectorsInstalled` whenever both tray configs are non-null. A tray with `Present` false is not installed, so the label should be hidden only when `m_fixedConfig.Tray.Present` is true. The test should switch an existing tray to not present and assign the GC again. It should then expect the label to be visible and no `AlsTrayConfigEditorControl` in the panel. That second expectation depends on how tray editors are created, which still needs a look.